When I search in the desktop app and a query returns no songs, albums or artists, the results from the previous search stay on screen, so users see unrelated items as if they matched. Artist results also show the avatar image where the cover should be. There is a further problem when a user picks a song and then quickly starts another search: the play queue can be built from the new results instead of the list the song came from. Search results should always reflect the current query, show correct artist covers and queue the right songs.

In the search control, each category (songs, albums, artists) only replaces its field and its list's ItemsSource when the response has items for it. A search with zero songs, albums or artists leaves `_searchedSongs`, `_searchedAlbums` or `_searchedArtists`, and the bound list, holding the previous query's data. The fix is an else branch for each category that assigns a fresh empty ObservableCollection and rebinds it. Clearing the existing collection in place is another option, but the populated path already swaps in a new collection each time. Giving the empty path a new collection too keeps both paths alike, and it keeps a collection another piece of code may still hold from being changed under it. When building artist entries, `OrCover` is copied from `user.OrAvatar`, which looks like a plain copy-paste slip. It should come from `user.OrCover`.

The selection handler has a race. It computes `index` from `_searchedSongs`, runs DisplaySongOnUi inside Task.Run, and then in ContinueWith reads `_searchedSongs` again to call GetRange. By then a new search may have replaced the field, and with the new empty branch that is more likely to happen. The index then points into the wrong list, and GetRange can go out of range if the new list is shorter. I'll capture the collection in a local before Task.Run and use it in the continuation. The `nameof(_searchedSongs)` tag stays as it is, since it is only a name.

Tests should cover three cases. A search with songs followed by one with none should leave the song list empty, and the same holds for albums and artists. An artist's cover field should equal its cover URL, not its avatar. Picking a song at index i and then replacing the results before the continuation runs should still queue songs i onward from the original list.